Some broadcast calls pass messenger mode names that the mode enum does not define, such as DONT_CHECK_INVOKING or NOT_REQUIRE_LISTENER, so they fail to build. Those names should be accepted and mean "no listener required". Listener-required broadcasts must keep working exactly as before.

MessengerMode has only DONT_REQUIRE_LISTENER, which is 0, and REQUIRE_LISTENER. The listener table's GetListener throws only when it finds no delegate and the mode equals REQUIRE_LISTENER. Callers elsewhere probably use several other names for the lenient case. I could give each name its own value. GetListener would still treat any non-REQUIRE value as lenient, but comparisons against DEFAULT_MODE would then differ, and the enum would imply behaviours that do not exist. So I make every extra name an explicit alias of DONT_REQUIRE_LISTENER. The enum keeps two real values.

I put the aliases after REQUIRE_LISTENER with explicit assignments, so REQUIRE_LISTENER does not change value. One catch: ToString and Enum.GetValues on aliased values are ambiguous, so nothing should rely on mode names at runtime. A test should check that each alias equals DONT_REQUIRE_LISTENER. It should confirm that a broadcast with an alias and no listener does nothing, and that REQUIRE_LISTENER still throws InvalidOperationException.